The ND4 V1.0x recorder properties document has no place to hold several groups of settings that this model version supports. These are per-camera emergency recording, command alarms, schedule time tables and per-camera schedule settings, mail destinations, port-forwarding ports, per-level user permissions, and the priority and start-monitor choices. Without them, the admin console cannot load, show or save those settings for this model.

RecPropertiesNd4V10x derives from RecPropertiesNd400. Today the class begins straight with the RecScrnSprt enum region and declares no storage of its own. That means this model's extended settings have nowhere to live unless they come from the base. The type names suggest a newer layout than the base probably uses: EmeRecordingExt2, SchRecordingExt4 and Nd4LevelPermitItem. For that reason I keep them as protected fields in this class instead of widening RecPropertiesNd400, which other models may share. I'm adding a Variables region with arrays for the emergency per-camera settings, command alarms and mail destinations. It also gets the port-forward ports and level permissions, plus the priority and start-monitor option lists. For the schedule there are two 2D arrays: m_schTimeTable indexed [day, time slot] and m_schRecCam indexed [program, camera]. The fields are protected so that later derived versions can reach them.

Declaring the fields is only the start. They still need allocating with the right dimensions, probably in the constructor or the init path. They also need filling when the document is read and writing back when it is saved, and the code behind the enum and the properties needs to use them. All of that is elsewhere and needs checking. A test should load a sample configuration and read back, for example, one schedule cell per program and camera and one mail address. It should also check that array lengths match the camera count and the day and slot counts.